Three edits in the app do not behave as users expect. Picking the plain EQ type for a filter slot counts as no edit, so the change is not sent to the device. Leaving a delay box asks a question in some cases, even in phase mode at 180 degrees, where nothing should be asked. Reading the DSP information returns before the reply is in the data, so callers have to poll before they can trust it. Each of these should just work, and the tests should pin it down so it stays that way.

In the type combo handler of SingleParaEQ, the EQ case changes the picture, calls ModifyQFields and SetAccess4EQ, and then breaks. It never calls DataHasChanged. The other types appear to report the change once their subtype is chosen. EQ has no subtype, so choosing it never reaches the host, and a following SendFilters probably carries the old slot. I will call DataHasChanged at that point instead of giving EQ some fake subtype step. In the round-trip test I will set cmbType to index 6 on left-channel slot 4 of the pair, send Preset4, and assert that filterList[4] on pair 2 reads back enabled with FilterType.EQ.

For the delay slots, the test walks display modes and values and calls ChangeValue on slot 2. It never leaves the box, so txtMS_Leave is not exercised. Whatever that handler checks can raise a dialog, and the 180-degree phase step is the edge I care about. I still need to look at txtMS_Leave to see which check fires. Now that ModalDialogs.CloseDialogsWhile returns how many forms it closed, the test can call the leave handler on every step and assert that zero dialogs appeared. That is stricter than only closing them.

The DSP info test has a SpinWait on DelayPresetActive with a 2000 ms limit. Its comment says SerialCom lets the caller go on before the reply reaches the data. That wait hides the race instead of testing it. The read path in SendDSPInfo and SerialCom still needs a look, so the reply is applied to the DeviceInformationData before the call returns. Once that holds, I drop the spin and assert TriggerCh5Enabled, MainMixerEnabled and the three preset numbers right after the call. Any leftover asynchrony then shows up as a failure instead of a slow pass.